The generated table models in Model_980000 set each index's IndexType through ModelIndex.IndexTypeEnum. The model should instead carry the plain numeric index type code: 1 for the clustered primary key, 2 for the nonclustered unique or lookup index. This lets definitions compare directly with the type codes the database reports, without depending on the enum.

Every table class in this namespace builds two indexes. IX_0 is nonclustered and is declared with ModelIndex.IndexTypeEnum.NonClusteredIndex. The PK_ index is clustered, is keyed on the int surrogate ID, and is declared with ModelIndex.IndexTypeEnum.ClusteredIndex. The IndexType property is probably moving to an int that holds the index type code directly, as SQL Server reports it in sys.indexes, where 1 means clustered and 2 means nonclustered. If it does, these enum references no longer fit and have to become the literals 1 and 2. I am keeping one numeric convention rather than adding a translation layer that maps enum to code at comparison time. I still need to check that the old enum values map to the same numbers, so that no table flips between clustered and nonclustered by accident.

The change is mechanical, but it has to cover every generated table, not just this one. Tables SBA34 through SBA53 and the others all follow the same pattern, and a single leftover enum reference would stop the build. Uniqueness, primary-key flags and column lists stay exactly as they are, including the deliberately non-unique IX_0 on NUMERO and RENGLON. A test should load a few models and assert that each PK_ index reports type 1 and each IX_0 reports type 2. Comparing a model against a matching live schema should show no index-type differences.